There is a "show employee short name" setting, but the employee list on the main page ignores it and always shows full names. When the setting is on, the list should show each employee as surname plus initials, e.g. "Zakharov I. P.". An employee with no middle name should show just one initial, e.g. "Morozova E.".

Today Employee exposes only FullName, which joins LastName, FirstName and MiddleName with spaces and trims the result. Nothing on the model produces the abbreviated form, so the main view model has no property to point the list's display path at when ShowEmployeeShortName is set. I am adding a ShortName property built the same way as FullName. It takes the first character of FirstName and of MiddleName, each followed by a period, and puts LastName in front. Empty or null names are filtered out before indexing, so a missing middle name gives "Morozova E." and no dangling period. I use Prepend, which needs System.Linq.

The view model then switches EmployeeDisplayMemberPath between "ShortName" and "FullName". Because the display path is bound by name, the property name has to match exactly. A test should load employees with the setting on and off, and assert both forms. It should include someone without a middle name.